The group-view method that adds a source row to a group is called ApplyRemove, even though its documentation and every caller use it to insert rows. Anyone reading the group-join or grouping code has to be told in comments that "remove" means "add". Rename it so the name matches what it does, with no change in behaviour.

Right now the interface member documented as "Adds the source row to the group" is named ApplyRemove, and so is its implementation in GroupViewBase. In GroupJoinView every caller uses it to add: CreateGroup fills a fresh IdentityGroupView from the inner rows, the inner-add handler puts a new inner row into each matching outer row's group, and the key-change path puts the changed row into groups under the new key. There is even a comment in that handler explaining that ApplyRemove is really an insertion. The misleading name is the whole problem. The logic is right, so I am renaming, not rewriting.

I am renaming to ApplyAdd rather than adding an alias, because an alias would keep the confusing name alive. That means changing the interface declaration, the GroupViewBase implementation, and the call sites in ListGroupView and GroupViewBase2 along with the three here. The raiseEvents arguments stay exactly as they are. I am also rewording the comment in the inner-add handler so it simply describes the add. Other implementers of the interface and any reflection-based users probably exist and need a look. No new test is needed beyond the existing grouping and group-join tests still passing, since behaviour does not change.